A test for the preview-player case, where a fixed, observable battery makes the observe window show from the start, resets only the "first close" session state. Static "first show" state left over from earlier tests can leak in. The test should begin as a truly fresh session so its outcome does not depend on test order.

Before starting the lab, the test sets AppConfig.Instance.AppIsPreView to true. Through reflection it resets the private static field isFirstClickClose on ObserveWnd to true, which stands for a new session where no first close has happened. ObserveWnd probably also keeps a private static isFirstShow flag that tracks whether the window has been shown once. Because both are static, an earlier test that opened the window can leave isFirstShow false. This test would then see a non-first show, and its result would depend on which tests ran before it.

I will reset both flags in the same way, looping over the two field names so the reflection call is written once. A separate test-only reset method on ObserveWnd is the other option, but reflection already sits here, so I keep to it. If a field is renamed, GetField returns null and the test fails at once, which is acceptable. The test should fix that a fresh preview session gets first-show behaviour whatever ran earlier.